The field-file tests hold a single test that builds everything itself: the settings reset, a temp folder, the data files and the main window. Adding tests for multi-step fields, time values, coordinates or the wizard's dialog flow would mean copying all of that each time. The checks are also loose. They only ask whether some line starts with the expected text, so duplicated header lines, variable lines in the wrong order, or a data path containing a space would all go unnoticed. I want the set-up shared across test classes and the assertions made strict, so the generated file is actually pinned down.

Right now each test is expected to call `FLDparam.FLDparams_init()` itself and build a directory through the static `NewDir`, which creates a "data" subfolder. `DataFile` writes "1 2" into a named file. `Generate` creates a `MainPanel` inside a using block, calls its private `Generate_FLD` through `Priv.Call`, and reads the output back as shift_jis. The window is never shown and lives only for that one call. This works for one test. But the next tests I plan, covering several steps, rectilinear coordinates, time files and driving the dialogs with 次へ and 戻る, would all need the same steps. Some of them also need a live main window that modal dialogs can be opened against.

So I'll move the set-up into an abstract base class that both this class and a new wizard test class inherit. xUnit builds a fresh instance per test and calls `Dispose` on an `IDisposable` test class. That makes the constructor the natural place to reset the settings, create the folder, and create and show the `MainPanel`. `Dispose` disposes the window. I prefer this over an xUnit class fixture because the settings are static and have to start clean for every test, not once per class. Small builders for the forms every test touches (template, step count, and next/back steps for the wizard) go into the base class. The `Set_nstep` block here then becomes a one-line call to set the step count to 1. `Generate` keeps its shift_jis reading but takes a file name relative to the test folder, so the test no longer carries the directory around.

I'll rename the data folder to "my data". A space in the folder name is the ordinary case that a careless path join or missing quote would break. The expected variable lines then read `file="my data/p.dat"`, relative, with a forward slash and inside quotes. Whether `Generate_FLD` really produces that for a path with a space is exactly what the test should decide, so I won't loosen it.

For the assertions, `Assert.Contains(lines, l => l.StartsWith(...))` passes even if a header line appears twice. I'll add a helper that returns the lines with a given prefix and assert `Single` on it for the generated-by comment and each header entry. The two variable lines get compared as an exact, ordered sequence. The combined "nstep or coord or EOT" check becomes two empty checks on the "nstep" and "coord" prefixes plus an exact `DoesNotContain("EOT")`. That way a failure names which part went wrong.

The helper in `Priv` that answers dialogs needs two things for the wizard tests. First, it must accept a null form type, meaning "any visible form". Second, it must iterate over a copy of `Application.OpenForms`, because answering a form can close it or open another while the loop runs. It also needs to keep answering past the first match when no specific type is requested. On top of that I'll add a driver that answers a sequence of modal dialogs in order and records their type names. I'll still need to check that every existing caller passes a concrete type, so that the change in return behaviour doesn't affect them.